Several helpers in the spatial utilities use names that mislead readers. In `Intersect`, the first segment's start x is called `x1`, next to `ax1`. In `CreateGeography`, the list named `outer` actually collects holes, and its comment says the same wrong thing. `CalcMbrPixelSquare` takes parameters called `j` and `k`. `GeoJsonProps` stores a finished string in a local called `sb`, which is also the name of the lambda's builder parameter. I want these names to say what the values are so the geometry code can be reviewed, with no change in behaviour.

The problem is readability, not logic. `Intersect` takes eight doubles that describe two segments, a and b. Every parameter follows the pattern `ax1`, `ay0`, `bx0` and so on, except the first one, which is `x1`. Because the same signature also has `ax1`, an expression like `ax1 - x1` reads as if it subtracts two versions of one coordinate. It is really the end x minus the start x of segment a. I will rename it `ax0` everywhere it appears. That covers both direction vectors, built as `ax1 - ax0`, and both parameter computations, `(ax0 - bx0)` and `(bx0 - ax0)`. The arithmetic stays identical.

In `CreateGeography`, each ring's signed area from `Square` is multiplied by `orientation`. Rings where that product is positive go into a list called `outer`, and the rest go into `exterior`. The loop after that looks up, for each ring in `outer`, the `exterior` entry that contains its first point. So `outer` clearly holds holes. The comment says the positive-area rings "go to outer", which repeats the error. I will rename the list to `holes` and fix the comment. I will leave the `cw` and `orientation` handling exactly as it is. This pass is only about names, and changing how rings are classified would be a separate decision with its own tests.

`CalcMbrPixelSquare` is a local function inside the aggregation routine. Its parameters `j` and `k` stand for a zoom level and a geography. I will name them `zoom` and `geography`. I will also return the pixel area directly instead of storing it in `square` first. Similarly, `GeoJsonProps` assigns the result of `Aggregate`, which is already a string, to a local called `sb` and then returns it. The lambdas inside also use `sb` for the `StringBuilder`. Returning the aggregate directly removes the outer name, so only the builder is called `sb`.

There is a related rename elsewhere in the same spirit. It covers `allSquare`/`pts` versus `firstRingSquare`/`ringSquare`, `ok` versus `inHole`, and the `vt` helper versus `OrderPair`. I am keeping this file consistent with that work rather than adding comments to explain the bad names. Comments would drift out of date, and the names themselves are what mislead.

The one change here that a caller could notice is the `Intersect` parameter rename. It is a public static method, so any call that uses a named argument `x1:` would stop compiling. I need to search the project for such calls before changing the name. Positional callers are unaffected. `CalcMbrPixelSquare` is local and the `CreateGeography` list is a local variable, so renaming them has no effect outside their methods.

Since nothing should behave differently, tests should confirm outputs stay the same. For `Intersect`, they should cover two crossing segments, parallel segments (where `d` is zero), and segments whose lines cross outside one of them, so the two `t` range checks are both exercised. For `CreateGeography`, a polygon with one exterior ring and one hole should give the same outer ring with the hole attached as before. For `ToGeoJSON`, a call with a few property pairs should produce the same property object string, including the comma placement that depends on `sb.Length > 1`.